The namespace that holds GDX symbol data and the GAMS language tables has a name that means nothing, so every reference in this file and across the project is hard to read and hard to search for. The file needs to refer to that namespace by a readable, descriptive name. Its behaviour must stay exactly the same: the same GDX page, the same symbol-data cache, and the same handling of read errors. This matters so that maintainers can find the code that reads and holds symbols.

Right now this file names PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF in full in two places. One is the type of the KGMNNAJPOCGLIBHGNILILGDHLPLJIOEBNGFH dictionary, which caches GdxSymbolData by key. The other is the method that builds a ZALTARIA.GdxPage and then builds a GdxSymbolData reader with the owner, the file path, false, true, and an out readError. The namespace name gives no hint that it holds symbol data or the GmsLanguageTables. I am renaming it to LanguageData.

I am not adding an alias or a using directive just for this file. The other files already refer to the type with its fully qualified name, so I keep that form here and only swap the namespace segment. That keeps the lines easy to find when searching. The constructor arguments, the readError check and the comment about a refused file closing its tab all stay the same.

The rename has to reach every reference in the project at once, or the build breaks. That includes the dictionary that AppShell creates for this same field, and it has to match this declaration exactly. It also includes the ZALTARIA and CompileResults constructor calls, the typeof comparison in the compile-result dispatch, the using directives and the GmsLanguageTables lookups in CodeCompletion. The namespace declaration itself lives in a file I still need to check.

Nothing uses reflection or serializes the type name as a string, as far as I know, but that still needs a search. A successful build is the main check. A smoke test that opens a GDX file should show the symbols loading, and a test with a bad file should show the tab closing as before.